Optimistic-concurrency WHERE clauses for nullable columns match too much. When the original value is not NULL, rows whose column is NULL also match, so an update or delete can hit the wrong rows. The comparison should match NULL only when the original value is NULL, and otherwise match only the exact stored value.

Right now, for every compare column with AllowDBNull, both the WHERE clause built around line 122 and the one in the update path emit "(col = ? OR col IS NULL)". That is not equality. If the original value was 5, a row whose column has since become NULL still satisfies the clause. Concurrency detection then misses changes, and a key that isn't unique can touch extra rows. MySQL's null-safe operator <=> compares the way we want: NULL <=> NULL is true, and NULL <=> 5 is false. I'll use "(col <=> ?)" in both places. I considered binding the value twice with an IS NULL branch that depends on the parameter, but that doubles the markers and would break the parameter numbering. The update path numbers parameters as (i + columns_edit.Count) + 1.

Each column still has exactly one marker, so the index arguments to AppendFormat stay as they are. The non-nullable branch probably keeps plain "=", but I'll check it. Tests should check three cases: original NULL matches a NULL row, original non-NULL does not match a NULL row, and matching values still match.